The turnstile/session screen sometimes locks up. When an error happens while a card is processed, the screen never goes back to its idle state. A session subscription whose day lookup keeps failing makes the form retry forever, or until the stack overflows. A failed day-count query is silently reported as zero, which looks like a real result, and nothing is logged. Each logo reload also leaks the previous image. The form should recover on its own, stop retrying after a few attempts, log query failures, and not leak memory.

The handler near the top of the form catches exceptions, logs them and stops there. On the success path `resetTimer.Start()` is what returns the screen to idle, so after an error the form stays frozen on the last card. I will start `resetTimer` in that catch as well. That brings back the idle reset whenever an exception reaches that handler.

`ProcessSessionSubscription` has an else branch that increments `gun` and calls itself with the same arguments, with no limit. If the condition it is waiting for never becomes true, this recursion does not end. I will add an optional `deneme` parameter with a default of 0 and recurse only while `deneme < 3`, passing `deneme + 1` each time. Because the parameter is optional, existing callers stay as they are. Converting the recursion to a loop would be a bigger rewrite than the bug needs. When the limit is reached the method simply falls through. Whether that path also needs to start `resetTimer` still needs a look. A test should feed a case that never matches and confirm the method returns after a bounded number of attempts.

The day-count method swallows every exception and returns 0, which cannot be told apart from a genuine zero. I will log the message and stack trace through `Logger.AppendLog`, as the rest of the form does, and return -1 as a sentinel. Callers that compare or add this value probably need to be checked so they treat -1 as a failure. Separately, the logo loader assigns `Image.FromFile` result over the old image without disposing it, so the old image and its file handle are never released. I will keep a reference to the previous image and dispose it after assigning the new one, guarding against null.